ArtyGraphics no longer builds. Its subscribe and unsubscribe code still names the batch event delegate type as nested in EventDispatcher. That delegate type now belongs to SimpleEventDispatcher. ArtyGraphics needs to register and unregister its batch start and batch end handlers exactly as it did before, so that batched drawing keeps working and the project compiles again.

Right now SubscribeEvents and UnSubscribeEvents on ArtyGraphics wrap OnBatchStart and OnBatchEnd in EventDispatcher.EventDelegate<T>. They pass those wrappers to EventDispatcher.Instance.AddListener and RemoveListener with ListnerPriority.Normal. Elsewhere the code now uses SimpleEventDispatcher.EventDelegate<T>: ArmyGraphics is being moved to it, and the new bot action declares its reset callback with it while still calling EventDispatcher.Instance. So the delegate type probably now lives on SimpleEventDispatcher, and EventDispatcher presumably derives from it or shares its listener API. I should confirm that the nested type is really gone from EventDispatcher before relying on that.

The smallest fix is to change only the qualifying type name in the four constructions. The calls still go through EventDispatcher.Instance, and the priority stays Normal.

I could drop the explicit construction and pass the method groups directly, the way Helipad and BulbImage do. That would also compile, but I'll keep this file in step with the ArmyGraphics edit so the two stay alike.

Removal has to keep working. Delegates built from the same instance method compare equal, so RemoveListener should still find the listener that AddListener registered. Any other caller that still names the old nested type will break the build in the same way and needs the same fix. A compile check is the main test. Beyond that, a check should confirm that after unsubscribing, OnBatchStart and OnBatchEnd no longer fire on BatchStartEvent and BatchEndEvent.